Our UI scripts have picked up small bits of noise that make them harder to read. Examples are redundant casts, misleading variable and method names, and magic item-type numbers. In AutoUI, the layout code casts positions to Vector2 before reading x and y, which adds nothing. Clean these up without changing any on-screen layout.

In AutoUI the stick branch computes posx and posy from ((Vector2)StickTransform.position).x and .y. The fill-rest branch computes Width and Height the same way, from rt.position cast to Vector2. Transform.position is a Vector3, and converting it to Vector2 just drops z. Reading .x or .y directly gives the same float, so the cast is pure clutter. I'll read the components straight off the Vector3. The stuck position still gets written through new Vector2(posx, posy), and sizeDelta is still built from Width and Height. Behaviour should be identical, including when the stick target has a non-zero z.

This belongs with the wider readability pass across the UI scripts. That pass drops the casts on Instantiate results, renames M_sleep to M_stamina, flag to canStart, and AddFood/DelFood in the factory UI to AddFact/DelFact, and swaps the shop's numeric item types for ItemSystem constants. There is little to test. A quick check should confirm that a stuck, width-filling element lands and sizes exactly as before.